Group names come out wrong when the tool is asked to create only the read group and not the change group. The folder name is cleaned up (disallowed characters stripped, spaces dropped, upper-cased) only when the change group is requested, so the read group otherwise gets the raw name. Both groups should follow the same naming rule whichever options are chosen. Separately, the SetACL executable path is built in a way that only works with Windows separators, which breaks running the tool and its tests outside Windows.

Right now the cleanup of `folderName` sits inside the `createChangeGroup` branch. There, a regex keeps only letters, digits, spaces and hyphens. Spaces are then removed and the result is upper-cased. Only after that is `groupNameToCreate` built from `groupPrefix`, `folderName` and `groupChangeSuffix`. Whatever comes after that branch, probably including the read-group creation, sees the sanitized name only if the change flag was "true" or "yes". Run with the change flag false and the read flag true, and the read group is named from the unsanitized input. The fix is to move the four sanitization statements up, just before the `createChangeGroup` check, so they run every time. I considered repeating the cleanup in the read-group branch. Doing it once keeps a single rule and can't drift. I still need to check whether `folderLocation` or anything else is derived from `folderName` after this point. If so, it now always gets the cleaned name, which is already what happens today whenever the change group is on.

The SetACL invocation builds its path as `{setACLPath}\\SetACL.exe`. That hardcodes a backslash. Since the new tests run the built program against a Samba DC, probably on a non-Windows host, that path won't resolve there. I'll switch both `Helpers.RunCommand` calls, the root-folder one with `setprot` and the non-root one that only denies delete, to `Path.Combine(setACLPath, "SetACL.exe")`. That uses the platform separator and also copes with a trailing separator on `setACLPath`. The SetACL arguments stay exactly as they are.

A test should pin down that with only the read group requested, the created group name matches the sanitized, upper-cased form, including the tiebreaker suffix when the name is taken. It should also check that on a non-root folder the only SetACL action is the delete-deny ACE plus the group ACEs.